The marketplace host window always cancels its close and only hides itself. Because of that, a hidden instance can hold up exiting the application or shutting down Windows. Closing it by hand should still just hide it, but an application or system exit should close it for good.

Right now NcAppManagerMarktplatzHost_FormClosing sets e.Cancel to true and calls Hide() on every close, whatever the reason. That keeps the hosted WPF control in the ElementHost alive for the next time the window is shown. It also means a close that comes from Application.Exit, a Windows shutdown, or the owner closing is cancelled too, so the hidden form can probably block the exit. I only want to keep the hide behaviour for a user close and for CloseReason.None, which is probably what a programmatic Close() reports. For every other reason I return early so the close goes through normally.

I whitelist those two reasons instead of blacklisting specific exit reasons. That way any other reason falls through to a normal close. The Info and Ticket windows get the same guard next to their Modal check, and I update the header comment to match. A test should raise OnFormClosing with ApplicationExitCall and assert that Cancel stays false. It should also confirm that a user close still hides the window and keeps the same instance.